When the DotProbe window opens in Set mode from a queued session, it restores the settings and shows the live view, but the trials do not begin until the operator presses pause/play. TTT3 and the memory page start their queued sessions at once. DotProbe should do the same.

Window_Loaded restores the DotProbe_* settings that DotProbex1 saved. In the Set-mode branch it sets lbltrialsetting and Mtrials from My.Settings.DotProbe_TrialNum and selects LiveView, then falls through to timer1.Start(). Nothing in that branch starts the session, so the window sits waiting for pauseplay even though it came up from a queue. The simplest fix is to call pauseplay_Click(Nothing, Nothing) at the end of the Set branch, after Mtrials and the live view are set. That reuses the existing start path instead of copying its logic here. Open mode keeps needing a manual pauseplay, and I'll update the summary comment to say so.

I still need to check that pauseplay_Click never reads sender or e, since both will be Nothing. It toggles between play and pause, so its state at load must mean "start". Its effect also has to sit well with the timer1.Start() that follows. A test should pin down that Set mode begins trials without any click, and that Open mode still waits for one.